In the setup window's update download code, the flag that decides whether the temporary .part file gets deleted is named `complete`. That is the opposite of what it means: it is true while the file is only partly written and false once the file has been moved into place. Anyone reading the cleanup logic could easily get it backwards and "fix" it in the wrong direction. The flag's name and the comment that explains it should match what the flag actually tracks. Behaviour must not change.

Today the download runs inside Task.Run. It builds a temp path from dest, a GUID and ".part", then opens a FileStream with FileMode.CreateNew. Once that stream exists, a local bool named complete is set to true. Next comes Updates.Download. After the using block closes the stream, File.Move renames temp to dest and complete is set back to false. The finally block deletes temp when complete is true. So the flag really means "a leftover partial file exists that we own". The name says the reverse, and the comment above repeats the wrong word ("complete is set once the file exists").

I'm renaming the local to partial and changing that one word in the comment so the explanation reads correctly. I considered inverting the flag so that complete keeps its natural meaning, but that adds churn to an ordering that already works. Under that approach, complete would start false, be set true after the move, and the delete would run when it is false. That would also delete temp when CreateNew itself throws, for example on a GUID collision, and that file is not ours. The current ordering avoids that by setting the flag only after the stream opens.

The edge cases stay the same. If the stream constructor throws, nothing is deleted. If Download or Move throws, the partial file is removed. After a successful move, the finished file is kept. The outer catch still resets bar.Width and the status text, and the outer finally still re-enables the controls. This is a pure rename inside a lambda, so nothing else references it. There is no new behaviour to test. An existing or manual check that a failed download leaves no .part file next to dest still covers it.